When a profile has only one color defined, the local color blend effect can fail, probably with an out-of-range error, instead of running. It should only run when it has both a start and an end color, so single-color profiles no longer break the effect loop.

In both places that run the local color blend, the code checks `_vfxinfo.colors[iProfileIndex].Count > 0` and then reads `[0]` as the "from" color. A blend needs two endpoints. The rest of the block, which I am not quoting here, probably reads `[1]` as the "to" color. With exactly one color, that read fails. The guard lets a one-element list through, and that is the cause.

I raise the threshold to `Count > 1` at both sites, so the blend runs only when two colors exist. I could instead fall back to sending the single color through Set_Style_Static. But that adds behavior, and what happens when the guard is false still needs a look to confirm it stays sensible. Both copies need the same fix, or one path keeps failing. A test should show three things: a profile with one color no longer raises an error, a profile with zero colors still skips, and two or more colors still blend with the same formula and rounding.